The test harness can only start the game with GAME_DATA set, so no test can run it under other conditions, such as a server that stops answering partway through a session. We need to cover the connection check and the "No connection" state, so a test has to be able to give a run extra environment settings. When the unreachable server is simulated, the error the game logs should not make the run fail.

Today `Game.Run` builds a ProcessStartInfo for Start.dll, sets only `GAME_DATA` to the temp directory, and then asserts three things. The game ends within 120000 ms, it exits with code 0, and its output contains no "Exception:". A test that wants the server to go unreachable, for instance by setting `GAME_SERVER_UNREACHABLE` to "60", has no place to put that setting. I'll add a public `Settings` dictionary on the Game instance and copy each entry into the process environment after GAME_DATA. That lets a test set it once, and it applies to every later `Run` on that game. A per-call argument would clash with `Run` taking its commands as a string array, so a field on the instance is simpler.

The catch is the exception check. When the server is unreachable, the game probably logs the fault as an "Exception: … The server could not be reached." line. Dropping the check entirely would hide real failures. So before asserting, I'll strip only matches of that exact message with a regex. Any other exception still fails the run. Because `.*` does not cross a newline, the exception and the message have to be on the same line. The new ads test should pin this down: screens show wifi_on, then wifi_check without a ConfirmPopup, then wifi_off with the "No connection" caption, and the run still passes.